The private helpers that raise the transfer progress events in the ValvaTro namespace are spelled "ShowPositon" and "ShowPositon2", missing an "i". The typo shows up at every call site in the transfer routines: on the failure path when the ECR link cannot be opened, inside each packet loop, and at the end of each task. It makes the code harder to search and looks careless to anyone reading or extending it. The helpers should carry the correct spelling, "Position", everywhere they are defined and called, and the way progress and status events fire should stay exactly as it is.

Right now the class has two private methods. ShowPositon(object e, int position) raises onPosition when it is not null. ShowPositon2(ecrEventArgs e) raises onPosition2 the same way. Three transfer routines call them. Each one calls ShowPositon2 after setting Args.Status to "Task Fail" when hLink1.open() fails, calls both helpers once per packet after updating Status, TransferStatus and Position, and calls ShowPositon2 once more after setting EndTime. The behaviour is fine. Only the name is misspelled.

The fix is a plain rename to ShowPosition and ShowPosition2, applied to both declarations and to every call site. I'm not adding a forwarding method under the old name, because both methods are private. A private method can only be called from inside this class, so nothing outside depends on the misspelled name. That is why the rename can happen in this one file without touching anything else. I'll do it as one pass over the class so that no call keeps the old spelling. A leftover call would fail to compile, which at least makes any miss obvious.

The public events onPosition and onPosition2 keep their names, and so do their argument types. Subscribers are unaffected. The order of calls stays the same: ShowPosition comes before ShowPosition2 inside each loop, and ShowPosition2 fires on the early-return failure path before sf.Close(). I'm also leaving the surrounding comments alone, including the Chinese ones about opening and closing the ECR, and the mixed tab indentation, so the change stays limited to the rename. Whether the misspelling also appears in strings, documentation or other files that use reflection on these names still needs a quick search. Reflection on private members would be unusual, but a text search is cheap.

The edge cases are just the three routines and their branches. Two of them return early with void and one returns false when the link fails to open. All of those branches call ShowPosition2, and each needs the new name. The third routine counts packets with a zero-based `no` and sets Position to no + 1. That logic doesn't change.

For tests, this rename should be verified by building the project and by checking that progress reporting still works. A useful test subscribes to both onPosition and onPosition2 and drives a transfer across a few packets. It should check that onPosition receives positions 1 through N in order and that onPosition2 fires once per packet plus once at the end. A second test runs with a link that fails to open and checks that onPosition2 fires exactly once with Status "Task Fail".